The licence object can only say whether the licence is valid and, if not, why. A licence or about view has nothing else to show: no licensee, no expiry, no support end, no licensed domains or site codes. The user should see these details, with a clear placeholder when a value is unavailable, so they can tell what the installed licence covers.

Right now the class exposes `IsValidated` and `ErrorMessage`, and it keeps the loaded licence in `m_fLibLicense`, which already carries `Customer`, `ExpirationDateEnabled` and `ExpirationDate`. I'll add read-only string properties that a view can bind to directly. Strings suit this better than typed values such as a nullable date, because the view only displays them and should not need converters. When `IsValidated` is false, the licensee and expiry return a single shared placeholder, "n.a.", kept in one private constant. A licence with no expiration date shows "unlimited", not a meaningless date. The date uses `ToShortDateString`, so it follows the current culture.

The licence file holds no end of support, domains or site codes. Those properties return the placeholder for now. Domains and site codes are `List<string>` with the placeholder as the only entry, so a list control still shows a row. Each get builds a new list, which is fine for display. This needs `System.Collections.Generic`. The view that binds these properties probably still needs a look. A test should check that an unvalidated licence gives "n.a." everywhere, and that a valid licence with no expiry gives "unlimited".